The class/section form, along with a couple of related forms, carries dead weight that makes the code harder to read and triggers compiler warnings. The load handler copies `this` into a local variable and then goes through it. Return values from combo box `Items.Add` calls, from database `ExecuteCommand` calls, from a file-delete helper and from a dialog's `ShowDialog` are assigned to locals that are never read. I want these unused assignments and the pointless self-alias gone, with no change in behaviour, so the build is warning-free and readers are not misled into thinking those values matter.

Right now `ClassSectionForm_Load` starts with `ClassSectionForm form = this;` and then assigns `form.session` and `form.classes` and calls `form.session.LoadClasses(form.classes)`. The alias is just another name for the instance. It adds a level of indirection and suggests some other form might be involved when it never is. Writing to `session` and `classes` directly, and calling `session.LoadClasses(classes)`, means the same thing. The surrounding setup stays as it is: the connection values, the `loginDetails` lookup and `loadTimer.Enabled`.

The six section combo box loops each do `int index = sectionComboBoxN.Items.Add(...)`, and `index` is never used. `Items.Add` returns the position of the new item, but each loop only needs the side effect. The `SelectedIndex` assignment after each loop comes from a `ValueLookup.GetConstant` value, not from that return. So dropping the variable and keeping the call is the right move. Removing the call would break the fill, so it stays.

The save path assigns `int result` from `AppDatabase.Context.ExecuteCommand(...)`, and nothing reads it. Failures already arrive as exceptions through the surrounding `try`/`catch`, and the comment notes that a failure on one class is reported after the remaining classes are written. I considered turning the discarded row count into a check, but that would be a behaviour change: a zero count would suddenly count as an error. That is outside the scope of a cleanup. I only drop the local. The command text, including the `EscapeSql` wrapping and the `StringTable.Resolve` pieces, stays byte-for-byte the same. That argument expression is the part I must be most careful not to disturb.

The same pattern shows up in other files. There is an unused `result` from `ExecuteCommand` and an unused `deleted` from `TryToDeleteFile`. The delete still has to run even when there are no rows, per the comment there. There is also an unused `DialogResult` from `dialog.ShowDialog()` inside a `using` block, and more unused indices from `studentComboBox.Items.Add` and `ClassList.Items.Add`. I fix those the same way in the same pass so the warning category disappears across the project rather than in one form only. Elsewhere there are probably more occurrences worth grepping for, such as `int index =` and `int result =` on call expressions. Anything I find still needs a look before I touch it, in case a value is actually read later.

Edge cases are few because every call is kept. The one thing to watch is that no removed local was relied on for evaluation order or for a later read further down the method. I confirm each name has no other use before deleting the declaration. In the load handler, `session` and `classes` must be fields of the form, which the `form.` prefix already implies.

For testing, existing behaviour is the spec. The form should still populate each section combo box and select the configured index. Load should still create the session and fill `classes`. Saving should still issue one command per class with identical text and keep going after a failure. A build with warnings shown should no longer report unused locals in these methods.